When a report's dataset is built, a related table is filtered by every column that names it as its related table. That includes multiple-link columns, which have no column of their own in projects. The query then refers to a projects column that does not exist, and the report fails or comes out wrong. Only real foreign-key columns should filter the related table.

Right now, for each related table, the code checks whether any entry in PMDesc.PMcolumns has that table as its RelatedTable. For each such entry it appends " and p.id in (select {col.ColumnName} from projects)" to selwhere. A multiple-link column also carries a RelatedTable, but it is not stored as a column of projects. So the subselect names a column that probably doesn't exist there. Even where the query happens to run, the extra condition still wrongly narrows the rows. I'll restrict both the Any() test and the For Each to columns whose ColumnType is PMColumnType.ColumnType_FK. They have to stay in step: if only the loop were filtered, a table reached only through a multiple link would still be loaded, but with an empty selwhere and no filter at all. With both filtered, that table counts as "no column points at it" and is left out of the dataset.

Whether multiple-link related tables are filled some other way still needs a look. A test should run a report on a project setup that has a multiple-link column and check that the report runs without error.